The client's message definitions for equipment and item use don't match what the server sends. The enhance level on the equip-enhance reply and on the equip info record is declared as a signed integer while the server treats it as unsigned. The item-use reply also declares no payload, so the items a player gains from using an item never reach the client. Both need to line up with the server's schema so players see their rewards and correct enhance levels.

Today the enhance ack with CMD 1101 and ProEquipInfo declare EnhanceLevel as int, while EnhanceGameMoney next to it is already uint. ItemUseAck (CMD 1177) has only its CMD constant and no ProtoMember fields, so any items the server returns are dropped on deserialization. I change EnhanceLevel to uint at the same tags, 3 and 2. I keep the tag numbers, because renumbering would break the wire format. A non-negative level sent as a varint decodes to the same value either way, but keeping the C# type in step with the server schema avoids sign mismatches. Callers doing int arithmetic on EnhanceLevel or assigning it to an int will now hit uint-to-int conversion errors, so I need to find and fix them.

For ItemUseAck I add a get-only List<ProDropItemInfo> ItemList at tag 1. This follows the same pattern I'm using for other reward acks like TimeRewardAck, so UI code can show drops the same way everywhere. A test should round-trip ItemUseAck with several drop items, and round-trip an equip info with a large enhance level.